The phone job tests exercise the loop settings pages, but nothing drives a multiple-choice setting through the UI. The motion loop's target types are such a setting, and a regression there would go unnoticed. Extend the job test so that it picks the truck target type on Loop 1, applies it, and confirms the sensor picks up the change. Also correct the misleading explanation of why sensor values are waited on.

The test currently taps single-choice options such as GENERAL_HIGH and then waits with Reaches until the sensor holds the new value. For the motion loop's target types, which are a multiple choice, it does nothing. I want to switch to the Loop1 tab, Pick TARGET_TYPE_TRUCK in LOOP_CONFIG_TARGET_TYPE, tap GENERAL_APPLY, and wait until GetLoopTargetType for Loop1 and Truck reports Activation.Disable. Picking the option toggles it off. That expected value is an assumption about the device's current state, so I should check that Truck starts enabled on Loop1. I'm putting the step before phone.Connect() so it runs inside the same session as the Loop3 sensitivity change.

The doc comment on Reaches blames the apply button coming back on a page reload. I think the real cause is different. An apply tapped during the 500 ms show animation leaves the button visible, because StickyButton handles its own Show/Hide. I'll reword the comment to say that. Polling with AppPhone.Until still handles both cases, so the helper itself stays as it is.